When a user switches channel (for example from stable to beta) and then presses update, the manager still installs the release it found for the old channel at start-up. Update should use only the feed of the channel selected now. If that feed cannot be reached, it should report an error and leave the installed version and channel as they are.

Aggiorna takes _versionInfoDisponibile when it is set and fetches VersionUrlCorrente only when it is null. InitAsync fills that cache with the release of the channel loaded at start. OnCanaleSelezionatoChanged only calls SalvaCanale, so after switching to beta the stable release stays cached and gets installed under the beta channel. The simplest fix is to clear the cache in OnCanaleSelezionatoChanged. I could instead key the cache by channel or always re-fetch in Aggiorna, but clearing it where the channel changes keeps the existing "reuse if cached" path. The catch is that CaricaCanale also triggers the handler during InitAsync. Whether that wipes the fresh cache depends on the order of the calls, which I still need to check.

The test loads scenario 1 with no beta feed published and sets IsBeta to true. It then runs AggiornaCommand and expects "Server non raggiungibile.", with VersionNumeric still 1.0.0 and InstalledChannel still stable. Separately, in ApplicaNuovoManager, I am taking the install folder from the key's InstallLocation, falling back to PercorsoInstallazione. In the .old.exe cleanup I am restricting deletion to the two manager names.